The job property dialog no longer builds against the current job and option definitions. It still uses function-kind, element-type and save-position names that the rest of the server manager no longer has. The dialog should work with the current set of function kinds (extract, cleansing, data matching, summary, file append, append, the output kinds, external app, ETL, scheduling, and the security items). It should keep its existing name labels, invalid-character checks and duplicate checks for those kinds. Separately, when a property value is changed, other rows in the grid that depend on it keep showing stale values until something else forces a repaint.

The dialog has two switches over JobInfo.FuncKind in its name validation. The first picks the label for messages: user name, group name, function button, data filter and table filter each get their own label, and a long run of job kinds share "ジョブ名". The second decides which kinds go through CCommonFile.IsInvalidFileName. The switches name kinds such as FUNCTIONBUTTON, DATAFILTER, TABLEFILTER, TABLEDATA_BACKUP, PERMISSION_COPY and TASKGROUP, and the duplicate search passes CJobInfo.EElementType.JOB. The other code changing alongside this uses FUNCBUTTON, FILTER, AUTOFILTER, EXTRACT, CLEANSING, DATA_MATCHING, SUMMARY, FILE_APPEND, APPEND, DATANATURE, EXCEL, CSV, PDF, HTML, WEBREPORT, EXAPP, ETL and SCHEDULING. I take that as the current vocabulary, so this file has to follow it.

I am not going to keep old aliases or map old names onto new ones. The old list includes database backup, metadata restore and permission copy kinds, and those have no counterpart in the new set. A one-to-one rename would be guesswork. Instead I'll rebuild both switches from the current kind list. Every processing and output kind gets "ジョブ名", SCHEDULING gets "タスク名", and the security kinds keep their own labels.

I'll keep the same split in the invalid-character switch. GROUP, FUNCBUTTON and all the job kinds are checked. USER and SCHEDULING break out explicitly. FILTER and AUTOFILTER fall to default and are not checked, as the data and table filters were before. The comment above that switch has to name the new kinds so it stays accurate. The duplicate-name logic keeps its shape. Task names, now SCHEDULING, are searched across RootNode in add mode and across m_SchedulingRootNode in update mode. User names are lowercased. Everything else is searched one level under TargetNode. Only the element type passed to FindSameNode and FindEx changes, from JOB to ITEM. I should confirm those helpers still have the overloads these calls rely on, since that code is being reworked too.

Position saving has the same problem. The close handler and SetLocation both compare m_Option.SaveUIPos with COptionInfo.ESaveUIPos.Save, and that member needs to become YES. Both places must change together. The close handler writes a zero point and size as the "nothing saved" marker, and SetLocation only restores strictly positive coordinates. If only one side moved to the new value, they could disagree about when a position is saved. The NSDNDLL using directive also goes, since nothing here should depend on it any more. I still need to check that CCommonFile and SCMessageBoxWrapper resolve without it.

For the grid, I'll add a PropertyValueChanged handler that calls PropertyGrid.Refresh. Changing one property can change what other rows display, and the grid does not redraw those rows by itself. This handler only helps if it is attached to the grid's event, probably in the designer file, so that wiring needs a look as well.

Tests should cover several things. Each function kind should produce the expected label in the empty-name message. A name with an invalid file character should be rejected for GROUP, FUNCBUTTON and every job kind, but accepted for USER, SCHEDULING, FILTER and AUTOFILTER. A duplicate user name that differs only in case should be caught. A duplicate task name elsewhere in the scheduling tree should be caught on update, and the textbox should revert to the node's current text. With SaveUIPos set to YES, closing and reopening should restore the location. With any other setting, the stored location and size should be zeros. Changing a property that others depend on should repaint those rows.